In the main menu controller, the field that holds the "5+" age button is called ButtonAge4, but it is bound to the scene object "ButtonAge5". That mismatch is only papered over by a comment at the lookup. Anyone reading the enable/disable code, the click listener or the start coroutine sees "Age4" and has to remember that it actually means the 5+ choice. The field's name should match the button it refers to, so the menu code reads correctly without the explanatory note. The menu's behaviour must not change.

Right now MainMenuController declares a private Button ButtonAge4. In setup it assigns it with Helpers.Find("ButtonAge5", typeof(Button)), and a comment explains that the field holds the 5+ button. The same field is then used in several places: it is made non-interactable alongside ButtonAge2 when the game flow starts, and made interactable again when the menu is restored. It also gets an onClick listener that sets "controlIsHard" to 0 and starts StartPressed. Inside StartPressed it is deactivated. Nothing about this is broken at runtime. The problem is purely that the identifier disagrees with the scene object name and with the age it represents, which is the sort of thing that leads someone to wire the wrong button later.

The fix I want is to rename the field to ButtonAge5 everywhere it's used and drop the comment. Once the name says what it is, the comment is redundant. The other option the code suggests is keeping the field name and leaving the comment. That just preserves the trap. Renaming the scene object to match the field would be worse: it touches the scene asset, and the Find string "ButtonAge5" is what ties the code to it. So the string literal stays exactly as it is, and only the C# identifier changes. The field is private, so no other class can reference it by name. A Find-by-name helper on the scene is unaffected.

Similar naming mismatches elsewhere are being cleaned up alongside this: IsThisClipEnded becomes IsThisClipPlaying, bookAnimPlaying becomes bookAnimEnded, and a parameter becomes _wantedSyrup. Those are separate edits. There's nothing to test beyond a smoke check that the menu still finds both age buttons, toggles their interactability, and that pressing the 5+ button sets controlIsHard to 0 and starts the book animation.